Reading orders from Sage loses money and invents records. A line's extension amount on sales and purchase orders comes back as a whole number, so 40.50 becomes 40. A purchase order's non-taxable purchases amount is read the same way. Asking for a single sales or purchase order by a number that is not on file still returns one entry, filled with whatever blank fields the business object holds. Amounts should keep their cents, and an unknown order number should give an empty list. The tests should also confirm that both ends of a date range are included.

Today the sales order class stores SalesOrderLineExtensionAmt as an int, and the purchase order class stores PurchaseOrderLineAmount as an int. Both are filled from the line's ExtensionAmt through GetDataNumericObject. The purchase order header's NonTaxablePurchasesAmt also goes through GetDataNumericObject. The existing comments say this outright: unlike the other money fields, which use GetDataDecimalObject, these go through the numeric accessor. So any fractional part is lost before a caller sees it. The fix is to make both line properties decimal and read all three fields with GetDataDecimalObject, as ReceivedAmt, InvoicedAmt and the unit cost already are. The comments that describe the int handling need to be reworded. On the sales side, the quantities and discount percent stay int.

The list lookups have a separate problem. GetSOList and GetPOList set the key value and call nSetKey, and they store the result without checking it. They then always build one entry and add it, and the doc comment and inline comments promise exactly one item. nSetKey gives 1 for a record on file, 2 for a new blank record and 0 for an error. So a missing order number still produces an entry with empty fields. I will add the entry only when nSetKey returned 1 and update the comments to say the list holds at most one item, or none when the order is not on file. I prefer returning an empty list over throwing here. GetSOLine and GetPOLine already throw ApplicationException for an unknown number, and the tests keep that. For the list calls, though, an empty list matches their ArrayList return and is easy for callers to check. Callers that index the first element without checking the count probably need a look.

Treating 2 the same as 0 matters. A status of 2 looks like success but means Sage handed back a fresh record, so counting only 1 as found is the narrow and correct test.

The test fixture needs values that an int would break. For purchase orders, the BOLT-1 line gets ExtensionAmt 40.50 and UnitCost 0.405. The header gains a NonTaxablePurchasesAmt column with 12.25 on PO1 and 0 on PO2. The tests then assert 40.5 and 8 for the PO1 line amounts, 12.25 for the header field, and 3.75 for the first line of SO1, whose fixture data probably already carries cents. The sales and purchase order readers also get an assertion that a list call for "NOPE" is empty, next to the existing throw check on the line call.

While in these tests I also want the date filters pinned at their edges. The invoice, invoice print and sales order ranges are narrowed so that a range probably starts or ends exactly on a record's date. If a bound were exclusive, the expected record would drop out, and the test would catch it. Whether the filter code itself treats both bounds as inclusive still needs a look. The tests should fail if it does not.